Many members that compiler code calls all the time have names that say nothing about what they do. Examples are the step from a host to its module before a diagnostic is reported, the namespace and alias lookups in the fallback scope's query, and the two attribute error reports. Reading or changing the emit and lookup code means tracing each call to find out what it means. I want these members to have names that describe their role, with comments updated to match. Nothing should change in behaviour: the same diagnostics, the same lookup order, the same results.

Right now the emit paths reach the diagnostics sink through a chain whose first hop is `WQja61UN5vD()`. Type references, items, locals and the CLSCompliant constant check all go through it before reporting codes such as 7007, 430 or 3023. The fallback scope's `EvaluateQuery` is harder to follow. It calls `jIR4rGykQyc()`, then `E6P4r2tftTg(a)`, then checks `KyJ8v4JUUG()` for null, walks two chains in lockstep, and ends by calling `bvn4rfvTZuU?.EvaluateQuery`. Its own summary comment lists those opaque names as the order of checks, so the comment explains nothing. In the attribute path, a true result from `ymFHueRwvt()` leads to `FiH9yOPZns()`, and a module-emitter match leads to `qaU986TSEQ()`.

None of this is a logic bug. The problem is that readers cannot tell what each call means without opening it. I'm naming only members whose role is clear from how they are used. The host-to-module hop becomes `FindModule`. The declared-namespace lookup becomes `GetDeclaredNamespace`, the alias lookup `LookupAlias`, and the declared-name accessor `GetDeclaredName`. The enclosing-scope fallback becomes `EnclosingScope`. The two attribute reports become `ReportMisplacedSecurityAttribute` and `ReportExplicitDynamicAttribute`. Members I can't yet describe with confidence keep their current names for now, such as `O2unWMou62`, `QtI4BKvky1N`, `ymFHueRwvt` and `VNC81qbyLr`. A wrong descriptive name would be worse than an unclear one.

I could add descriptive wrapper methods, or just write better comments, but both would leave two names for one thing. The comments in this code already try to explain the unclear names and still read poorly. Renaming the declarations and updating every call site is mechanical and leaves one name per concept. Because the compiler checks every reference, a missed call site fails the build instead of slipping through.

The rename reaches well beyond this file. The module hop is used in the naming code, the type-parameter emit, the storey classes and the type analysis checks. The same pass renames some members there too: the value-type check, the variance getter, the builder setter, the declaration getter and the inherited-parameter agreement check. The remaining files that use these members need the same treatment. Comments that mention old names have to change with them: the `EvaluateQuery` summary, the "last resort" comment and the variance comment. Otherwise they point to members that no longer exist. I still need to check whether anything finds these members by string, through reflection or serialized names, because the compiler would not catch that.

There are a few edge cases. `EnclosingScope` must keep its null-conditional call, so the last resort still yields null when there is no enclosing scope. Each new name must not collide with an existing member on the same type or a base type; `FindModule` in particular must not clash with any existing overload. The order inside `EvaluateQuery` has to stay exactly as it is. The namespace lookup comes first, then the alias, then the early return when the declared name is null, then the lockstep walk over `GetParent`, then the enclosing scope.

Tests should show that nothing observable moved. The build must succeed with no leftover references. Existing diagnostic tests should still produce the same codes at the same locations, including 7007, 430, 3023, 110, 1960, 761, 265 and 208. A lookup test should show that a name found by the namespace lookup beats an alias, and that a scope with no declared name returns null without reaching the enclosing scope. Attribute tests should confirm that each of the two report paths still reports and returns early.